The hand-written render-tree code across the dashboard pages (billing, devices, sales, onboarding, and others) wraps many component parameter values in casts such as (TextSize?), (TextWeight?), (ButtonAppearance?), (int?), (MessageBarIntent?), (Icon) or (IEnumerable<string>). These casts change nothing at runtime. They make the builder calls noisy and inconsistent, since a nearby call like DisplayMode already passes its plain enum. They also hint at nullable parameter types that readers then have to check. The values should be passed plainly, with every page rendering exactly as it does today.

The Billing component builds its markup by hand with RenderTreeBuilder. Each FluentText gets its Size, and most get a Weight, through AddComponentParameter. Each button gets an Appearance, the quota progress bar gets Min, Max and Value, and the payments grid gets GenerateHeader. Almost all of these values are cast to a nullable type first: (TextSize?)TextSize.Size500, (int?)Math.Max(1, quota.Quota), (DataGridGeneratedHeaderType?)DataGridGeneratedHeaderType.Sticky, and so on. Yet the DataGridDisplayMode.Table argument a few lines further down goes in without a cast, so the file is not even consistent with itself.

These casts do nothing. AddComponentParameter takes its value as an object. When a non-null Nullable<T> is boxed, the runtime boxes the underlying T, so (TextSize?)TextSize.Size500 and TextSize.Size500 arrive as the same boxed enum. When parameters are applied, a boxed enum or int goes into a nullable property just as well as into a non-nullable one. The reference casts elsewhere, (Icon) on the ArrowDownload icon and (IEnumerable<string>) on the select items, are the same kind of case: they do not alter the object. So the casts only add clutter, and they claim something about the parameter types that readers should not have to verify.

I'll drop the casts from every plain value and keep the same sequence numbers, parameter names and values. I will keep the casts that do real work. (RenderFragment) on the ChildContent lambdas and (Func<..., string>) on OptionText stay, because a lambda has no natural type when it is passed as object and will not compile without one. EventCallback.Factory.Create calls stay as they are. The goal is a mechanical cleanup, not a restructure, so I'm not moving these pages to Razor markup or adding helper methods. Those would be much larger changes than the problem calls for.

The numeric parameters deserve a closer look, because the quota bar depends on them. Min stays 0. Max stays Math.Max(1, quota.Quota), so a zero quota still gives a non-empty range. Value stays Math.Min(quota.Quota, quota.Used), so an overrun fills the bar without going past Max. Each of these is now boxed as a plain int instead of an int? holding a value, and the component receives the same number either way. The conditional Style strings driven by over and alerting are untouched. So is the LastBackupAt branch.

The same pattern appears in Devices, Sales, OnboardingTrial and other pages, so the cleanup has to go through all of them in one pass. Otherwise the codebase ends up with two styles. In Sales this also covers the Icon cast and the IEnumerable casts on PeriodOptions, deviceNames and OperationOptions. For those I still need to confirm that the declared types already fit what the FluentSelect Items parameter expects, because a wrong runtime type would only surface when parameters are set, not at compile time.

A test should confirm that rendering is unchanged. In a component test of Billing, the heading FluentText should receive Size500 and Semibold. The progress bar should receive Min 0, Max of at least 1, and a Value capped at Quota when Used exceeds it. The grid should still get a sticky generated header. A similar check on one Devices or Sales button's Appearance, and on the Sales select Items, would show that the uncast values are still applied to the components' parameters without a type-mismatch exception.